The world boss cooldown timer in the lobby does not count down. The label keeps showing the same time, and the boss never switches to its available state when the cooldown ends. The timer should tick down every second, show the remaining hours, minutes and seconds, and enable the boss entry at zero without errors if the button reference is missing.

Right now the Update loop decrements a local `timerSec` once per accumulated second. But the running check, the hour/min/sec formatting and the zero check all read `bossmission.BossMissionCoolTime`. That value is probably only set when mission data arrives, and nothing here changes it. So the label keeps showing the same frozen value. The `== 0` branch never fires while the cooldown is positive, and if the stored value is positive the loop just keeps decrementing `timerSec` below zero. The fix is to make `timerSec` the one source of truth for the countdown: gate on `timerSec > 0`, format from it, and check `timerSec == 0` to turn on the arrow, sprite and `bStartBoss`. I don't want to write the decremented value back into `bossmission`, because that would mutate shared mission data. I still need to confirm that `timerSec` is seeded from `BossMissionCoolTime` wherever the mission is assigned.

`BtnBossInfo` may be unassigned in some prefab setups, so I'll null-check it before setting `normalSprite`. That way the rest of the zero-transition still runs. Since the decrement only happens inside the `> 0` gate, the countdown stops at exactly 0, and the existing clamps on hour and min stay harmless. A test should start with a small `timerSec` and check that the label text goes down each second. It should also check that at zero the arrow becomes active, `bStartBoss` is set, and nothing throws when `BtnBossInfo` is null.